The news-detail window's code no longer builds. Its handlers for time and sales, charts, get-quote and the news-service data request call delegates and events through short, unclear names, and they read scrip-info header and detail members under names the scrip-info structure may no longer use. The save-menu handler is also defined twice for the same form. I want this form to compile again and to call the same events under the names the rest of the project uses. The single save behaviour that remains should be the one that saves the news text the window holds.

This form has several handlers that build a scrip key and raise an event. Each looks up the selected symbol's FT code and switches on the exchange text. For "BSE" it fills a BSE scrip-info object through `w` and then reads the segment id, instrument type, scrip code and group name from `m_objLorvaDexMsgHeader` and `m_objLorvaDexBSEEQScripDetail`. For "NSE" and "MCX-SX" it fills the segment, instrument type and special value through `y` and `z`. It then raises `ab` for time and sales, `v` for the chart, or `aa` for get-quote. The news-request path raises `s`. None of these short names says what it is, and the code probably fails to compile because the form's declarations use descriptive names.

The other forms I am touching are being moved to descriptive names. They are being changed to call `m_eventGetDetailFromFTCode`, `m_eventGetDetailFromFTCodeForNSE` and `m_eventGetDetailFromFTCodeForMCXSE`, and to read `m_objTickerPlantMsgHeader` and `m_objTickerPlantBSEEQScripDetail` from the same BSE scrip-info type. So I will rename the call sites here to match: `GetNewsserviceDataEvent`, `m_eventApplyTimeAndSales`, `m_eventApplyChart` and `m_eventApplygetQuote`, plus the three detail getters and the two member names. Renaming the declarations to the short forms would also build, but it would leave this form out of step with the others and keep the code unreadable. I still need to confirm that each event's declared signature matches its arguments: `(this, request, ref dataset)` for the news event, `(string, token)` for time and sales, `(msgType, viewType, scripInfo, title)` for the chart, and `(this, scripInfo, token)` for get-quote.

The second build error is `m_MenuItemSave_Click`, which is defined both here and in CFrmNewsBuzzDetail.cs. The two are not the same. The copy in CFrmNewsBuzzDetail.cs saves the news text the window holds, while the copy here saves the browser's document. I want to keep the CFrmNewsBuzzDetail.cs one. Rather than delete this copy outright, I will wrap it in a conditional-compilation block that stays off by default and leave a comment saying where the live handler is and how the two differ. That way the browser-document approach is still available if someone prefers it, and the class has only one definition.

The key formats must not change, because the receivers parse them. BSE keys stay segment|instrument|FTcode. NSE keys add the special value and 'N'. MCX-SX keys add `(short)2` before the special value. The chart titles also keep their exact text, including the two spaces after "BSE", "NSE" and "MCX-SX". The null checks around the raised events stay where they were, so a form with no subscriber behaves as it does today. The calls to the three detail getters had no null check under their short names either, and I am only renaming them here.

Beyond this form, the same renames are under way in other files: the news-list form, the export and corporate-info form, and the code that resolves NSE and MCX IDs. The scrip-info structure's field names have to agree with all of them. I should search the whole project for any remaining `m_objLorvaDex...` member accesses and for `w(`, `y(`, `z(` style calls. I also need to check that the designer still wires the save menu item's Click to `m_MenuItemSave_Click`, which now exists only once.

To verify, the project should build with the conditional block turned off. A test should raise each action for each exchange with a stub subscriber. It should check that the scrip-info string and chart title match the formats above, that the get-quote and time-and-sales events receive the form's `m_nToken`, and that the news request passes the message code and ASCII filter bytes through to the handler. A manual save from the menu should write the news text, not the browser document.